The menu and lobby screens, and the block-breaking game mode, load every model, texture, effect and particle setting by bare index: asset.LoadModel(11), asset.LoadTexture(48), asset.LoadEffect(54) and so on. The main game screen already loads through the asset manager's named identifiers, so asset loading is inconsistent across the game. The numbers are unreadable, and if the asset list is ever reordered they will silently load the wrong content. I want all of these screens to load by name, with each screen still getting exactly the same assets it gets today.

This screen builds its whole scene from numeric indices. The cursor and the seven game-count markers use model 11 for the mallet. The ten score markers use model 0 for the round puck. The table is built from models 7, 5 and 3 and textures 16 and 14. The surface is model 8. Surface textures are 14, 15, 48 and 14 again. The water uses model 49, effect 54, cube map 56 and normal texture 55. The room is model 9. The pucks are models 0, 1, 2 and 35. Every menu option, the title and the preview text use model 12. None of these numbers says what it loads, and a reader has to cross-reference the asset manager's list to check them.

The game screen already names its assets, as in AssetManager.ASSET_SURFACE_WHITE or AssetManager.ASSET_PUCK_ROUND. It wraps each one in an (int) cast, though, which suggests the load methods only took integers. I plan to pass the named identifiers directly: ASSET_MALLET, ASSET_PUCK_ROUND, ASSET_TABLE, ASSET_RAIL_SCORE, ASSET_SHIELD_SMALL, ASSET_TABLE_TEXTURE, ASSET_SURFACE_WHITE, ASSET_SURFACE_BLACK, ASSET_SURFACE_SAND, ASSET_SURFACE, ASSET_WATER_SURFACE, ASSET_WATER_EFFECT, ASSET_WATER_MAP, ASSET_WATER_WAVES, ASSET_ROOM, ASSET_PUCK_SQUARE, ASSET_PUCK_DUCK, ASSET_PUCK_GLOW_DUCK and ASSET_MENU. For that to compile cleanly, LoadModel, LoadTexture, LoadEffect, LoadTextureCube and LoadParticle need to accept those identifiers without a cast. That is probably a signature change in the asset manager itself, and I still need to check it.

I could have kept the casts everywhere and only swapped numbers for names. That would spread noise to every call site, and it would still let any stray integer through. Taking the identifier type in the load methods makes named loading the default. It also means the existing casts in the game screen have to come out so all screens read the same way.

The main risk is binding a name to the wrong index. So I am mapping each old number one-for-one, and no screen should get a different asset from before. The fourth surface texture slot, used for water, loads the white surface texture, exactly as index 14 did before. The table's surface texture argument also stays the white surface. The glow duck at 35 is easy to overlook because it sits far from the other pucks in the numbering. The block game's particle setup uses effect 46, settings 45 and texture 47. That needs a shared particle-effect name plus block-specific settings and texture names alongside the existing sand and water ones, so I need to check that those identifiers exist with the right values.

The lobby screen repeats the same pattern. It uses model 12 for its left and right tags, the same table construction, a surface-type switch over 14, 15, 48 and 14, and the water and room loads. It gets the same treatment. Any other screen that still passes bare numbers also needs a look, because if the load methods stop taking plain integers, those call sites will fail to compile, or worse, keep working with stale numbers.

A test or a careful check should pin down that each identifier equals the index it replaces: ASSET_MALLET is 11, ASSET_MENU is 12, ASSET_SURFACE_SAND is 48, ASSET_PUCK_GLOW_DUCK is 35, the water identifiers are 49, 54, 55 and 56, and the block particle ones are 45, 46 and 47. Loading each screen once is also worth doing, to confirm the table, surfaces, pucks and menus appear exactly as they do now.